The stacked column renderer that draws each stack as a share of 100% is hard to read and maintain. Its locals have names like temp, temp3 and picoordinates. A local variable has exactly the same name as the AxisY type. A redundant copy of the series counter is kept, a stray double semicolon sits in the loop, and Render carries a `new` modifier that is probably not needed. The sibling stacked and 100% bar and column renderers have the same problems. I want these renderers tidied into clearly named, consistent code that draws exactly the same charts as today.

The 100% stacked column Render method loops over every series, keeping absoluteSeriesNumber as the series index. At the top of each pass it copies that index into serieNumber and then uses the copy for beginPoint in both side-by-side branches. For each point it sums the absolute Y values at that X across all series (GetTotalYValue) and converts the sum to an absolute length. It divides the zero-baseline offset by that length to get zeroYShift, guarding against a zero total. It then scales the same-sign running offset from GetOffset, rescales the point's own height, and builds a rectangle that grows up for non-negative values and down for negative ones. The arithmetic is fine. The problem is that it is nearly unreadable.

The names hide the intent. temp3 starts as a summed Y total and then becomes a pixel length. temp is the stacking offset. picoordinates is the point's own absolute position. The local `AxisY AxisY` compiles, but in every expression after it the reader has to work out whether AxisY means the type or the variable. serieNumber adds nothing, because it is only ever read and always equals absoluteSeriesNumber. There is also an empty statement after the GetAbsoluteCoordinates call. In GetOffset and GetTotalYValue, the accumulators are both called temp even though one is an offset and the other a total.

I will rename by meaning. temp3 becomes totalYValue, temp becomes offset, picoordinates becomes pointCoordinates, and the AxisY local becomes axisY. The accumulators in the two helpers become offset and total. I will drop serieNumber and use absoluteSeriesNumber directly, and remove the stray semicolon. One option is to split totalYValue into a raw total and a pixel total, since it changes units partway through. I will not do that, because it adds a variable and a second name for the same quantity; the reassignment sits right next to its only use. I will also take the `new` modifier off Render. I still need to check that BaseRenderer has no accessible static Render with this signature. If it does, dropping `new` only turns a silent hide into a CS0108 warning and does not change which method callers bind to. If it does not, the modifier was only producing a CS0109 warning.

The sibling renderers need the same cleanup so they stay consistent. The stacked bar renderer has the same serieNumber copy and the same temp offset and accumulator. The plain stacked column renderer uses pos for its index copy, c1 for the relative point width and c10 for half the width; these become k, relativePointWidth and halfWidth. The remaining bar renderer copies seriesNumber into k, which I will also drop. Each of these edits is only a rename or an alias removal.

Behaviour must not change. The zero-total guard, the sign test in GetOffset and the >= 0 split for rectangles all stay exactly as they are. GetOffset keeps its parameter name serieNumber, so the helper's signature does not change. The order of operations also stays the same: pointCoordinates.Y is still rewritten twice before the rectangle is built, so float results should match bit for bit.

A test should pin down the rectangles each renderer produces before and after. The fixtures should cover mixed positive and negative values at the same X, side-by-side drawing on and off, minimum and maximum pixel widths set, and an X where every series is zero so the guarded division is exercised. The test should assert identical rectangle coordinates for each series and point.